Checking whether a challenge battle has been cleared, or looking up its reward, always requires a difficulty argument. Many challenges have only one difficulty. Callers such as the new title page should be able to query the base difficulty without spelling out zero each time.

Right now CheckChallengeBattleClear and GetChallengeReward both take a ChallengeBattleKey and a required int nDiff. CheckChallengeBattleClear returns whether GetChallengeBattleClearCnt for that pair is above zero. GetChallengeReward indexes BData.GetChallengeBattle(eKey).listReward[nDiff] directly. The title page and the other new UI probably mostly care about the first difficulty, so every call ends up passing a literal 0. I'll give nDiff a default of 0 on both methods. That is a source-compatible change, so existing two-argument callers keep working. An overload would double the surface for no gain.

The index is still unchecked. A challenge with an empty listReward would throw even with the default, and that stays as it is. GetChallengeBattleClearCnt keeps its required parameter unless I find callers that want the default too; that still needs a look. While here, I'll drop the unused UnityEngine.Networking and GuiFxFree usings, after confirming nothing in this partial class still needs them. A test should check that calling either method without the difficulty behaves exactly like passing 0.